The boiler efficiency in the monthly thermoelectric report is computed from the day's total GAF volume. The best-day figure, by contrast, reads an hourly GAF flow. As a result, the daily and monthly efficiency columns come out far smaller than the best-day column and cannot be compared with it. The efficiency for the day average and for the month average should use the same hourly GAF flow basis as the best day. Then, when a day is identical to the best day, it shows the same efficiency.

Right now both RENDIMENTO_CALDEIRA_MEDIA_DIA and RENDIMENTO_CALDEIRA_MEDIA_MES call ObterRendimentoCaldeira with vazaoGAF_VALORDIA. Judging by its name and by the test expectations, that value is the day's total GAF volume. The GAF flow is the divisor in the efficiency formula. So dividing by a whole day's volume deflates the result by roughly the number of worked hours. ObterMelhorDiaRendimentoCaldeira, on the other hand, evidently works from a stored hourly GAF average. That is why the best-day value lives on a different scale from the other two.

The fix is to pass vazaoGAF, the per-hour flow already held in this method, in both calls. I am not going to divide vazaoGAF_VALORDIA by the worked hours inline, because the hourly value already exists and matches what the best day reads. The existing comment explains that only pressures and temperatures switch to month averages, while the GAF and steam flows stay as they are. So the month call should take the same vazaoGAF as the day call, and the rest of that design is untouched. I should check how vazaoGAF is derived when worked hours are zero, since a zero divisor would break the efficiency calculation. That derivation probably needs a look.

The existing report test hard-codes 26.565 for both columns. With GAF 10000 over 22 worked hours, it now becomes (12000·100 + 12000·0 + 12000·77.1) / (10000/22·800)·100, which is 584.43. I'll also add a test that feeds the 10th a GAF of 9900 over its 22 worked hours. That is 450 an hour, the value the best day reads, so it should pin that RendimentoCaldeiraMediaDia equals RendimentoCaldeiraMelhorDia when rounded to two places.